When a notification is cut off partway through a frame, its leftover bytes stay in the reader and get glued onto the reply to the next request. That reply then comes out corrupted or misread. Each request/reply exchange should begin from a clean slate, so a truncated notification never bleeds into it.

Request already calls link.DiscardInput() before writing the frame. This drops anything still buffered on the link, such as a stale reply or a notification that arrived between exchanges. The frame reader, though, keeps its own state between calls, meaning partial frames and surplus bodies. So if a poll read half a notification, that fragment is still sitting in the reader. ReadBody will then try to finish assembling it from the reply bytes. Discarding link input doesn't help, because those bytes have already left the link.

The fix is to reset the reader right next to DiscardInput, before the frame goes out. That keeps both layers' clean-up together. I still want the reader to carry partial frames across successive polls, since a notification can legitimately span reads. So I won't reset it on every ReadOne. Only Request starts it afresh. The comment in ReadOne should say that it assembles across reads or polls, not across exchanges. The test should push half a notification, check that Poll returns nothing, and then check that the next request's reply (the device list) still parses correctly.